Choosing an image whose name or folder contains capital letters, such as "Brief.png", in the graphics list does not get read. The copy step probably fails because the file cannot be found under that name. Any chosen image should be read, whatever the case of its path.

After the part from TrennElement onward is cut off, the routine lowercases Grafikname. It does this so that Erw matches the lowercase Select Case labels in Tesserract and Lesen, and so that the name compares cleanly with the working file names further down. FileCopy then copies from that lowercased Grafikname to Pp & "scan" & Erw. On a case-sensitive file system, a path with capitals then names a file that does not exist. I want to keep the lowercasing, because the comparisons and Erw depend on it. So I save the name as chosen in VollerDateiname before the ToLower call and copy from that. I still need to check where VollerDateiname is declared, or declare it.

A test should put an image with a capitalised name, Brief.png, into a folder and set it as Pfad. It should then open the graphics list, accept the first entry with Enter, and expect the recognised text in Rtf. Pressing Escape should bring the list back.